Ribbon commands that read the current project, such as Collapse All and Expand All on the assign volume bin folder list, dereference Project without checking for null. Between closing one project and opening the next there is no project. These commands should then simply report as disabled instead of failing.

In this ribbon, commandCollapseAll_CanExecute and commandExpandAll_CanExecute set e.CanExecute straight from Project.SortedAssignVolumeBinFolders.Any(...), checking IsExpanded or !IsExpanded. WPF re-queries CanExecute often, including in the window after one project is closed and before another is opened. During that window Project is null, so the query throws a NullReferenceException when it should just return false. The fix I want is to short-circuit with Project != null ahead of the existing Any call. A missing project then means disabled. When a project is present, the behaviour stays exactly as it is now.

I prefer guarding inside each CanExecute handler over changing the Project property or the command wiring. The handlers are where the dereference happens, and disabled is the right answer when nothing is loaded. The Executed handlers only run once CanExecute is true, so they probably need no separate guard. The same problem exists in the site volume bin ribbon's collapse/expand handlers and in a command that checks HasValidModel and then Project.AllNetworks. Those need the same guard. A test should set Project to null and assert that CanExecute is false without throwing. It should also confirm that the IsExpanded logic still decides the result when a project is loaded.